Status, motive, origin and movement-type enums write "Todos" (and any unmapped value) as the code "0". Reading "0" back does not give Todos, so a "Todos" filter is lost when it is saved and reloaded. "0" should map back to Todos in every one of these enums.

In StatusMovimientoFisico, ToString sends any value without its own case to "0", and Todos is one of those values. FromString knows only the letter codes P, A, N and C. It does not recognise "0" either, so that text falls through to the default fallback, NoAplicado. A round trip of Todos therefore turns into a real status, and a query meant to cover every status probably ends up filtering on NoAplicado. The cause is that the two switches do not match. The fix is to add a "0" case to FromString that returns Todos and to correct the comment above ToString.

Special-casing Todos in ToString is the wrong fix. "0" is already the code every unmapped value uses, so the reader is the side that needs the new case. Unknown and empty codes should still fall back to NoAplicado. The same gap exists in the sibling enums: MotivoFisico, TipoOrigenFisico, StatusMovimientoDisponible, TipoOrigenFiscal, MotivoFiscal, StatusMovimiento and TipoMovimiento. Each one needs the same case. Where a comment claims "0" maps to the default, that comment must be corrected. Tests should check that ToString(Todos) followed by FromString returns Todos for each enum, and that empty or unknown text still gives the old default.